When the user logs out of the main window and the login window opens, signing in can fail on networks where the cabinet cannot be reached directly. The login tunnel comes up, but the main window's cabinet client already exists and keeps going straight to the cabinet. Its requests never use the tunnel, so login fails. Every cabinet client should route cabinet requests through the login tunnel while it is enabled, including clients created before the login window opened. Once the tunnel is disabled and stopped, those clients should go back to their normal route.

Today `LoginTunnel` wraps the process's default proxy in a `CabinetRoute` and installs it when the login window opens. Requests to the cabinet's host then go to the tunnel while `Through` is set, and all other requests go where the wrapped proxy says. A `CabinetApi` built with no client creates a plain `HttpClient`, and that handler reads `HttpClient.DefaultProxy` once, when it first sends a request. So a client that has already talked to the cabinet never sees the installed wrapper. After a logout it keeps going direct, and on a blocked network login simply fails.

The fix I want is for each cabinet client to hold the route object itself as its handler's proxy, and `LoginTunnel.Proxy` exposes `Route` for that. The alternative the comment suggests, installing the wrapper earlier, does not work: handlers that were created before still keep whatever they read. This has a consequence for `CabinetRoute`. Before `Install` runs, `_inner` is null, and the current code then reports every host as bypassed and takes no credentials. That would quietly drop any proxy the user has configured for clients made that early. So when `_inner` is null, the route should fall back to `HttpClient.DefaultProxy` live, for credentials, for `GetProxy` and for `IsBypassed`. One thing still needs a look: whether `Install` sets the wrapper as the default proxy, because then the fallback could refer back to the route itself.

The test should mimic a network where direct access is blocked. It sets a default proxy that sends everything to a dead local port once flipped. The emergency VLESS entry points at the test cabinet. A signed-out `CabinetApi` makes one request before the direct path is blocked, and only then is the tunnel enabled. Login is retried a bounded number of times while the core comes up, and it must return the demo email. After that, disabling the tunnel must make the same client fail, and stopping the tunnel must close the core's inbound port, which is read from core-config.json.